MeasureInfo stores and exposes a measurement strategy, join strategy, element grouping, element position in view and the view. The only consumer, the nearest-element measuring, reads just the measurement details and the vertical flag. The class should carry only what is actually read, so it stops implying that it drives those other concerns.

Right now MeasureInfo's constructor takes measurement details, a strategy, a join strategy, an element grouping comparer, an ElementViewType position, a View and isVertical. It keeps all of them as get-only properties. As far as I know, the nearest-element measuring only reads MeasurementDetails and IsVertical, so the other five properties are dead weight. They also suggest the DTO is where strategy or view information gets resolved. I still want a project-wide search to confirm that nothing reads MeasurementStrategy, MeasurementJoinStrategy, ElementGrouping, ElementPositionInView or View on a MeasureInfo, because removing them would break any such reader at compile time.

I'm keeping the constructor signature as it is so the builders that create MeasureInfo don't need to change. The unused arguments will simply not be stored. Trimming the signature is the obvious alternative, but it would ripple into every builder. I'll update the summary to say that the class keeps only what the nearest-element measuring reads. Once this is done, some of the using directives may become unneeded, and that is probably worth checking. A test should confirm that the details and isVertical passed in come back unchanged from MeasurementDetails and IsVertical.